The supplier refund test sends the refund to account 13, which is probably not a cash or bank account of the kind a refund should go to. The test should use a suitable account, so it keeps checking refund posting rather than failing on the account choice.

Today the refund test builds a refund for the "Paper Mill" supplier against debit PD0001 and passes account 13 as the refund account. It then expects a journal with a 50 debit on 13 and a 50 credit on 11, and a PaidToDate of -50 on the debit. The neighbouring spend money, transfer and receipt tests are moving from bare ids like 11, 12 and 13 to accounts set up as bank or bank-balance assets. That suggests the services now care what kind of account money moves through. If 13 is not that kind in the seeded file, the refund insert will probably fail or post somewhere it should not.

I will point the refund at account 4 and move the debit assertion to match. I expect 4 is a seeded cash account, but I still need to check the seed data. A named account built through the `_file.Account` helper would be clearer. I could use that instead if 4 turns out to be the wrong kind. The credit on 11, the 50 amount, the event id "000001" and the -50 PaidToDate stay as they are. The test should still pin down that the debit lands on the refund account and the credit on 11.